The achievement list test in ListTests claims two completed tiers in a row: it finds a claimable row, taps its claim button, checks the server, and then does it all again. The second pass depends on the first claim leaving another claimable tier, so the test leans on game state it does not control. Other tests in the suite are also being cut down to a single action each. The test should claim one completed tier through the row's button, then confirm that the player's gems and XP match the tier's rewards and that the server records the tier as claimed.

Right now the test opens ScreenAchievements and waits until the UIScrollableBase holds one widget per achievement group. It then loops twice. On each pass it picks the first WidgetScrollableAchievement whose group has IsTierClaimable set and records the current tier. It works out the gems and XP it expects by adding the group's NextRewards amounts to the current values. It taps m_button_claim on that row, waits for the tier to go up and the gems to reach the expected value, and then checks the server player's Claimed flag for that tier's Identifier, plus Gems and Xp, and the client XP.

The weak spot is the second pass. It calls First with the same predicate, so it needs a claimable tier to still exist after the first claim. That holds only if the seeded data happens to leave one, either further up the same group or in another group. If nothing is left, First throws and the test fails for a reason that has nothing to do with claiming. The loop also doubles the time the test runs. A second claim uses exactly the same path as the first, so it adds no coverage. Elsewhere in the suite the card upgrade test is going down from two cards to one in the same way, so this brings the achievement test in line.

I will keep the body exactly as it is and just take it out of the loop. The way the row is picked, the expected totals, the tap command and the checks all stay the same, and home() still runs at the end. I am not going back to driving group.claim directly as the old JobTests version did, because that test is being removed. Tapping the real button in the list covers more of the real path.

The test needs to keep checking three things: the tier goes up by exactly one, the server marks that tier's Identifier as Claimed, and the gems and XP on the server and client both equal the starting values plus that tier's NextRewards amounts. It still assumes at least one claimable tier exists when the screen opens. The seed data should probably be checked to make sure it provides one.